The job wrappers in Apply_BuffModificationsSystem_Server still expose component lookups through Unity.Entities.ComponentDataFromEntity<T>, for example getImmaterial on LambdaJob10. The Entities package we now build against names this type ComponentLookup<T>. These bindings therefore no longer line up with the runtime. I want every lookup property to use the current type so the project compiles and boxes the right native class again.

Right now the getImmaterial getter adds the field offset to the object pointer. It then boxes the bytes at that address with il2cpp_value_box, using the class pointer stored for ComponentDataFromEntity<Immaterial>, and wraps the result in that same type. After the Entities rename, both the return type and the Il2CppClassPointerStore key have to name ComponentLookup<Immaterial>. If they don't match, the box gets the wrong native class. Renaming only the signature is not enough, because the class pointer used for boxing has to change too.

I'll leave everything else alone. The getter still returns a boxed copy and still has no setter, and the existing comment about copies not reaching the job stays accurate. The same rename is needed in the sibling jobs (getMapCollision, getTargetDirection, and the Disabled lookup in UnitCompositionSpawnerSystem). Some of those files also need their InternalCompilerInterface import adjusted. Any other ComponentDataFromEntity use in the project probably needs a look as well. For testing, a build check is the main guard. A runtime check should confirm that the returned lookup wraps a non-null native object of the ComponentLookup class.